The MCCP date-range control fails when its start or end date is cleared or never set, because displaying the date assumes a value is always present. An empty date should leave the matching date label blank instead of breaking the control.

Right now UpdateStartDate and UpdateEndDate read StartDate.Value and EndDate.Value unconditionally and format them with LocalizationUtils.DateToString using "d". Both properties are nullable, so when either is null, touching .Value throws InvalidOperationException. That happens before txtLeftDate or txtRightDate is set, and before UpdateRemainingDays runs. These updates probably fire from property-change handlers, so clearing a date or binding a null takes the control down.

I want to check HasValue in each method and write string.Empty to the text box when there is no date. I'm keeping UpdateRemainingDays after the text assignment so it still runs either way. I still need to confirm that UpdateRemainingDays copes with null dates itself, because it likely reads the same properties. A test should set each date to null and back, and check that the label is blank and then shows the formatted date again.